The header comment of this shop test file has a line that runs past the others, "...refuses while it cools down; a trading machine opens the trade dialog, whose". It should be rewrapped to the line width the rest of the comment keeps, so the file reads cleanly and matches the project's line-length style.

The opening comment describes what the test covers: the core showcases, the gear box, the multi box with its Active gear, the trading machine, the gear printer and the multishop gear box. One line, ending "whose", now runs well past its neighbours. I see the same kind of tidying elsewhere in the project: long calls get split and a stage-chain comment gets rewrapped. So this is a width fix, not a wording fix.

I will rewrap from "then sells an Active gear" to the end of the paragraph. The words and their order stay exactly as they are, and only the line breaks move. I won't rephrase anything, because the comment still matches what the test does. Nothing outside the comment changes, so the usings and the code are untouched, and no behaviour can shift. The only check is reading the comment to confirm no words were dropped or duplicated and every line stays within the width.